A new account, one whose tutorial has not ended, should start in the in-app first battle at boot and then follow the tutorial steps through to their end. Today boot does not put such an account into the tutorial flow. The first battle should count as the tutorial's first step. After it, the home screen should carry on with the later steps, and the tutorial should be marked finished only once the tutorial draw is done.

Once SceneManager.isInitializeCommon is set, BootManager goes straight on to the interrupted-battle check and then to the usual flow. It never starts the tutorial. IsInAppFirstBattle currently looks only at whether the player data is missing or tutorial_end_date is still default. That is not tied to any tutorial step, so nothing can move the account past the first battle. I want IsInAppFirstBattle to mean "the current tutorial step is the StartEvent". Then boot has to load the tutorial data and start the event first, whenever ed.isTutorialOpen is true, and only after that ask IsInAppFirstBattle. If it is true, I run FirstPlaySettingDownload, set up the in-app game, load SceneBattleLoader, and yield break so the interrupted-battle resume is skipped. TutorialManager needs a LoadTutorialData coroutine for this. DownLoaderPageManager also needs to call PlayNextPage before it loads home, so the second step appears there.

A test should boot an account with a null tutorial_end_date and check that the battle opens using the in-app team. After auto play it should reach home with the account's own units back. Each tutorial step's text and cursor should show, tutorial_end_date should stay null until the gasha result, and there should be no errors at the end.